The drawing code that overlays the fitted results (cross marks, lines, circles, ellipses) decides whether to draw each result by comparing the stored error codes against a bare 0. The error-message lookup elsewhere in the project also spells out each library status (0, -1, -2, -100 and so on) as a raw number. These magic numbers are hard to read and easy to get wrong, and they can drift from the library's own definitions. The success checks and the code-to-message mapping should refer to the library's named error codes, with no change in behaviour.

In the paint routine, a switch on m_n2dType selects the shape to draw. For cases 0 to 3 it draws the yellow result when m_nErrCode0 is 0 and the red result when m_nErrCode1 is 0. The shapes are the mean cross mark, the line, the circle and the ellipse, in that order. The 0 means the library's success status, but nothing in the code says so. The message-lookup switch in another file has the same problem for every status it maps, from 0 through -153 and -999.

I'll use the PelvoliaLibErrCode enum from the CyroMex namespace and compare against (int)PelvoliaLibErrCode.FUNC_OK. The stored codes are ints, so a cast is needed at each comparison. I could change the fields to the enum type instead, but that would also touch every place that assigns them from library calls, which still needs a look. Keeping ints and casting keeps this a pure readability change. In the lookup function each case label becomes the matching enum member cast to int. Because those are constant expressions, they are valid case labels, and that file needs a using for CyroMex. This file probably needs one too if it doesn't already have it.

One edge case matters: if any enum member's value differs from the old literal, the behaviour changes without any warning. I need to check that FUNC_OK is 0 and that the other members equal the numbers they replace. The default branch that returns "ERROR" stays as it is. A test should feed each old numeric code to the message function and confirm the text is unchanged. It should also confirm that a shape is drawn only when its error code equals the success value, separately for result 0 and result 1.